The static logging API in Ixtarex.Logs has gaps in its overloads. Callers can log a warning or an error through `LogWarning`/`LogError` only when they pass a category. They also cannot write an Info entry with a category. Every level should offer the same category and no-category forms, so callers don't need awkward workarounds.

The logger class today has `Info(string message)`, which builds a `LogEntry` at `LogLevel.Info` with the message alone. There is also `Warning(category, message)` and `Error` with a category and format args. The `LogWarning` and `LogError` aliases exist only in their `(category, message)` form. Info has no category overload, even though Warning already builds `new LogEntry(level, category, message, null)`. So calling `LogWarning("text")` doesn't compile, and there is no way to tag an Info entry.

I'll add `Info(category, message)` that mirrors the Warning one. I'll also add single-argument `LogWarning` and `LogError` that just forward to `Warning(message)` and `Error(message)`, the same way the existing category aliases forward. Forwarding keeps one write path per level. One thing to check is overload resolution: `Info(string, string)` beside an existing `Info(string format, params object[] args)` would take two-string calls that used to bind to the params version, if that overload exists. I need to look at that before adding it. Tests should check the level, the category and the message on each written entry.